On Mono, closing the print memo screen (MS6301) with no memos, after only clicking into its empty new row, treats the untouched row as real. The close should ask nothing and save no blank memo, matching .NET, where clicking alone adds no row.

Mono's DataGridView adds a real row as soon as its new row is entered. .NET adds nothing until the user types. So on FRMemory a user who merely clicks the blank row leaves behind an empty row. The close logic then probably sees it as a change and either prompts or writes an empty record into SHFMemo. The other file's fix acts where the memo grid is handled, right after SHFMemo is filled into PDDATATABLE_SHA. There it ends the grid's edit and drops blank rows through PS_GRID_DROPBLANK, and only then does it compare and save. I'd rather drop blank rows than try to stop Mono from adding them, because the grid control's behavior is not ours to change.

In this test file I add a test. It sets sMenuRet to MS6301, shows FRMemory under FMMain, and puts the current cell into column 2 of NewRowIndex, the way a click does. Then it closes the form. It should pin down two things: no message box text appears, and the count of rows in SHFMemo is still 0.